The harder variant of the "extract valuables undamaged" quest can ask for more valuables than the level actually contains, so the quest can never be completed. The harder quest should only be offered when its raised target is still achievable with the valuables present.

Today, when ctx.ValuableCount is above zero, the builder list gets an entry that wraps BuildIntactExtract(ctx) in Harder with a 1.5f factor and a new description. Harder probably scales Target up by that factor. So a base target near the valuable count ends up above ctx.ValuableCount, and the player cannot finish it. The guard on ValuableCount > 0 only checks that valuables exist, not that there are enough.

I'll change the builder to a lambda that runs Harder first and returns the quest only if it is non-null and harder.Target <= ctx.ValuableCount, and null otherwise. The other builders in the list seem able to return null, since BuildCrownJewel and the rest are called the same way, and the picker probably skips nulls, but I should check that. I'd rather drop the quest than cap the target, because a capped target could end up equal to the normal version and not be harder at all. A test should set up a context where 1.5 times the base target is above ValuableCount and check that null comes back. It should also check a case where the target equals ValuableCount exactly and confirm that quest is still kept.